When a canceled payment complement pays no documents, it never shows up in the canceled-XML listing. Only complements with related documents get rows. Every canceled complement should appear, so the listing matches what SAT reports and nothing silently drops out.

Right now the loop that fills dtXmlCanceled only adds nRow inside the branch that handles related documents. The query behind it is a left join, so a complement that pays nothing comes back as a single empty document. That falls past the branch and adds nothing, and the complement vanishes from the result. I'll add an else branch that adds nRow for that case. I guard it with ++rowCont == 1 so the complement is listed once and not once per joined row. I still need to check where rowCont is declared and reset, probably once per complement, or the guard will suppress later complements.

A test should cover a canceled complement with no related documents and check that exactly one row appears. It should also check that complements with documents produce the same rows as before. Separately, NASA.PROCNASA.GLOBAL is probably a type rather than a namespace, since it's reached as NASA.PROCNASA.GLOBAL.CONFIG. So the import becomes a using static, and the base NASA.CONSOFT.CoreFoundation namespace gets imported too.